The local proxy relays HTTPS origins whatever certificate they present, even one the system would reject. It should relay an origin only when the system trusts its certificate. Separately, looking up which process owns a local connection sometimes fails with an exception when a connection opens at the wrong moment. That lookup should succeed anyway, and a real failure should report its actual error code.

The handler built for relaying sets RemoteCertificateValidationCallback to a lambda that always returns true, so an origin's certificate never decides anything. I want the callback to accept only when the reported SslPolicyErrors is None. That leaves the judgement to the platform's normal chain and name checks. It is simpler than adding a custom policy, which nothing here asks for. The route and NovaWebProxy setup stay as they are. A test should show that an origin with an untrusted or mismatched certificate now fails through the proxy, while one with a valid certificate still goes through.

The owning-process lookup sizes a buffer first and then calls GetExtendedTcpTable. If a connection opens in between, the table has grown and the call returns ERROR_INSUFFICIENT_BUFFER (122). Today any non-zero result throws a Win32Exception built from the last error rather than from the returned code. Because this API returns its error rather than setting the last error, that message is probably meaningless. I want to loop while the result is 122, growing the buffer to the updated size with ReAllocHGlobal, and throw with rc on any other failure. ReAllocHGlobal can return a new pointer, so I assign it back to buffer. The cleanup that frees buffer still needs a look, to confirm it frees the current pointer and not the first one.